The shared data-controls library and its conversion helper now carry the Brironex name in place of the old Swil one. This sale import code still refers to the old SwilDataControls namespaces and to SwilConvert, so it no longer matches the renamed library and will not build against it. The file should use the Brironex names (BrironexDataControls and BrironexConvert) consistently, like the other business-layer files moving over with it. Importing a sale from exported data must behave exactly as it does today, with no change to quantities, dates, party handling or remarks.

This file builds an invoice from an exported transaction. It pulls in the dataset types through using directives for SwilDataControls.DataSets and SwilDataControls. Every conversion it makes from loosely typed DataRow values goes through SwilConvert, probably the helper in GeneralClass, since another sale file calls it as GeneralClass.SwilConvert. These calls include ToDecimal for the saved quantity and LotDisc, and ToDateTime for EntryDate and GRDate. They also include ToInt64 for the location, product and series IDs, ToString for Remarks, Alias and NameToDisplay, and ToBoolean for SellLoose and CauseOfVirtual.

The library and its helper are being renamed to the Brironex names, and the other business-layer files in the sale and purchase areas are moving over at the same time. Once that lands, the old namespaces and the old class name will not resolve, so this file has to follow. This is a name-only need. None of the conversion semantics are meant to change, and I should not treat this as a chance to alter what any call returns.

I could keep the old identifier alive with a using alias that maps SwilConvert onto the new class. The file would then compile with fewer edits. But that leaves a stale name in the code that no longer matches the library, and it would be inconsistent with the other files, which call BrironexConvert directly. So I will replace the two using directives with BrironexDataControls.DataSets and BrironexDataControls, and change every SwilConvert call to BrironexConvert, keeping the same method and the same argument at each site.

Several spots need care so the meaning stays exact. The detail lookup builds a Select filter by concatenating ToInt64 results for ID and SeriesID around "And Isnull(FKSeriesID,0) =". I must keep that string byte-for-byte apart from the class name. The quantity line still rounds to zero decimals when SellLoose is false and keeps the raw Qty otherwise. The earlier block still saves Qty before the product lookup and writes it back afterwards. The blSetPartyDtl call keeps passing the FKPartyID argument and the ToInt64 of the transaction's FKLocationID, just under the new class name. The remarks for products that fail to map still start with "Product Not Imported:" and add each NameToDisplay followed by a line break. The trailing whitespace after the GRDate assignment is harmless either way.

Beyond this file, any remaining reference to SwilDataControls or SwilConvert anywhere in the project will break the build once the old names are gone. Fully qualified uses count too, such as GeneralClass.SwilConvert, and some files may import only the DataSets namespace. I should search the whole solution for both names rather than trust the files I have already touched. I also still need to check that the project references point at the renamed assembly, and that the helper really lives under GeneralClass with the new name.

For verification, the first check is that the solution compiles with no references to the Swil names left. Behaviourally, a test should import a known exported transaction and compare the resulting invoice with the current output. It should cover a line with SellLoose false and a fractional Qty, which should come out rounded, and a product that cannot be mapped, which should be left out of the details with its name in Remarks. It should also cover a same-transaction import, which keeps EntryNo and EntryDate from the export, and a detail row with a null FKSeriesID that the filter must still match.